The world map scene builder fills each map button's icon and label itself, at construction time. In the real game a button is expected to fill itself from its own map id when it starts. The scene should behave the same way so it matches the game's own flow, not a builder-only shortcut.

Right now `WorldMapScene.MapButton` creates the button object, wires up `render` and `textLevelName`, and then calls `button.SetMapInfo(id)` directly. Its summary describes this as filling the button "as the game's caller would." The `MapButton` component has no `Start` of its own today, so nothing else populates it. I want the button to own this step. It gets a `Start` that calls `SetMapInfo(mapId)`, and the builder only assigns `mapId = id`.

With that, the icon and label are filled when Unity starts the component. That happens after `render` and `textLevelName` are set, because the builder assigns them in the same frame. The doc comment has to change to match. A test should check that after the first frame, each button's sprite and label reflect its `mapId`. It should also check that a button whose `mapId` is changed before `Start` shows the new map. I should look at whether any other code still calls `SetMapInfo` before `Start`, since that would now run twice.